The equality, hashing and props-building code for the spinner properties is hard to read and review. Locals carry meaningless numbered names, such as a different temporary for the "other" side in every case branch, and every case cast goes through object first for no visible reason. I want this code to read like hand-maintained C#, with names that say what each value is and casts that state the intended type directly. Behaviour must stay exactly the same: same equality results, same hash codes, same keys in the built property object.

Today the `LabelPosition` and `ISpinnerProps` equality overrides cast the incoming object into a local called `tmp` and pass it on. The comparer-aware `Equals` names the other value `tmp0` and then, in each case branch, casts it again into locals named `tmp5`, `tmp12`, `tmp19`, `tmp26`, `tmp33` and `tmp40`. The plain `Equals(ISpinnerProps)` does the same with `tmp` through `tmp7`, and the props-building code uses `p_`. Every branch also casts `this` and the other value as `(Case)(object)x`. None of this changes behaviour, but a reader has to work out what each name means, and the numbered suffixes hint that there is something special about each one when there is not.

My plan is a rename and cast cleanup only. The object typed as `ISpinnerProps` becomes `other`. Inside each branch the receiver stays `x` and the other side becomes `y`, so every branch reads the same and the comparison line is just `x.item` against `y.item`. In the plain `Equals`, the second tag local becomes `tag2`, matching the comparer overload, which already uses `tag` and `tag2`. The folded list in the props builder becomes `htmlProps`, since it is a list of `IHTMLProp` folded by `PropsFolder.Instance` and passed to `JsInterop.keyValueList`.

For the casts, I drop the hop through `object` and cast straight to the case type. This only compiles if `Props`, `ClassName`, `Label`, `LabelPosition`, `Size` and `Styles`, as resolved inside `ISpinnerProps`, are types the compiler accepts a direct cast to from `ISpinnerProps`. They are probably nested subclasses, so the casts become plain downcasts. I need to check that `LabelPosition` here resolves to the case class and not to the separate `LabelPosition` type whose `Equals(object)` sits earlier in the file. If it resolved to that unrelated type, the direct cast would be a compile error rather than a silent change, so the build settles it. Because the tag check runs before any cast, the runtime result of each cast is the same either way.

I am not touching the logic. The hash still combines `-1640531527` with the payload hash and `tag1 << 6` and `tag1 >> 2`. `ClassName` and `Label` still hash a null item as 0. `Size` still uses the enum value. `Styles` still goes through F# generic hashing and equality. The comment about null names and tag 1 stays as it is. Equality keeps its split: the comparer-aware path uses `comp` or `GenericEqualityWithComparerIntrinsic`, and the plain path uses `GenericEqualityERIntrinsic`, so any NaN-related differences between the two paths remain. String comparison stays `==`, so "a" and "A" still differ and two nulls are still equal. The shadowed `x` locals in separate case blocks are fine, because each lives in its own braced scope, and the same holds for `y`.

Nothing outside this file needs to change. All the renamed names are locals, so no caller can see them, and the public signatures stay the same.

Tests should pin down behaviour that a careless rename could break, such as swapping `x` and `y` or comparing a side with itself. Two `ClassName` values with different strings must not be equal. Two null `ClassName` values must be equal. `Props` lists with the same entries in a different order must not be equal. `Size` values must hash differently for XSmall through Large. The hash and both equality overloads should agree before and after for a sample of each case. Building props with a repeated key should still let the later entry win, and an empty list should still give an empty object.